The round tests don't cover the vehicle's plow. Driving over a gold pile or a power shot that the track drops beside it should collect it, and driving into a block should count it as toppled. Power shot cooldown is also unchecked: once a power shot is used in a stage, it should be usable again only after the third stage clear, not earlier. Both are core gameplay rules and need regression coverage (issue 13).

I'm adding two facts to RoundTests. The first lets TrackPlacement drop pickups for the plow to run into. I set MaxPSSpawn to 1 so the next Spawn is a gold pile, then hit the plow with it. That should give 100 coins, raise GMPickupAll to 1 and remove the pile. I drop a power shot with TrySpawnF(true), collect it, and check that GMPickupPS is 1 and that the next Shoot fires a PowerBall(Clone). Finally the plow meets the first block in CheckingBlocks.BlocksToCheck, which should add one coin and count one toppled block. None of this works unless each wagon carries a trigger plow in the scene harness, so I give every Wagon a "Plow" child with TrainPlow and a trigger BoxCollider.

The second fact buys two power ammo, uses one, then loops three times. Each pass checks that PowerAmmo is still 1, shoots, topples, waits and tries again. After the third clear the try should succeed and leave 0. Three more changes are needed for this. Topple has to hit with whichever ball is in play, PowerBall(Clone) or Ball(Clone), rather than the wagon's regular ball name. The countdown also has to run on each stage clear, so CheckingBlocks lowers PowerShotDelay and MetalZapDelay there when they are above zero. Each stage-clear screen, normal and perfect, gets its own StageClearReset with isPerfect set, so the screen can close between clears; the wait is probably long enough for that.